The import dialog looks complete, but most of its controls do nothing. Ticking the hide-non-import-columns box, clicking the select and (de)select buttons, choosing a delimiter or file type option, editing the fixed format, picking a table from the list, or checking a cell in the preview grid leaves the form unchanged. The preview does not refresh, the image does not switch, and the dependent buttons do not enable. Users cannot set up an import properly. Each control should trigger its existing behaviour again. Several other dialogs in the project have the same fault and need the same fix.

The import form already has a full set of handler methods. OnEditorNotify updates the data menu item when a preview check box changes. OnHideColumnsChanged shows or hides the non-data columns of PreviewSheet. OnSelectionChecked does the select-all and deselect-all work. OnClearSelection clears the old selection and selects every cell. OnDelimiterChanged reads the chosen separator and reloads the data and layout. OnFileTypeChanged swaps the fixed and delimited image. OnFixedFormatChanged tracks a user-typed format. OnTableSelectionChanged enables the options button and sets the table number. None of these methods declares which event it responds to, so as they stand nothing calls them, and the form sits inert.

The cause is wiring, not logic. Nothing connects these methods to their controls. The cleanest fix in VB is a Handles clause on each method naming the control events. For example, PreviewSpread.EditChange goes on OnEditorNotify, HideNonImportColumnsCheckBox.CheckedChanged on OnHideColumnsChanged, the six Option radio buttons' CheckedChanged on OnDelimiterChanged, ChoiceRadioButton and FixedWidthRadio on OnFileTypeChanged, and ChoiceList.SelectedIndexChanged on OnTableSelectionChanged. I prefer this to AddHandler calls in Load or the constructor. It keeps the binding next to the method, it survives designer regeneration, and it matches how the other dialogs in the project are being fixed.

Some of the pairings need care because the control names do not explain themselves. OnRadioClicked says it forces radio buttons to be exclusive, yet the control available for it is ValueTextBox.TextChanged. OnInvalidatePreview repaints LogoPicture and pairs with NotesEditor.VScroll. OnFixedFormatChanged pairs with NameTextBox.TextChanged. OnClearSelection, despite its name, pairs with SelectAllColumnsButton.Click. I will confirm each against the designer layout and the method comments before settling on it, so a handler does not end up on the wrong control.

Handles only compiles if each named control is declared WithEvents in the designer partial, so I need to check that. I also need to search the project for any existing AddHandler calls on the same methods. If one exists, the handler would run twice per event, and OnDelimiterChanged would reload the data twice. There is a timing issue too. With Handles, the handler is attached when the designer assigns the field. A designer-set Checked value or an initial selected index can therefore fire a handler during InitializeComponent, before the data or PreviewSheet is ready. Those handlers probably need to tolerate that early call. Radio groups raise CheckedChanged twice per switch, once on the option being cleared and once on the one being set. That is harmless as long as the handlers read the current state rather than the sender.

The same missing wiring appears in the data entry tool form, the export form and the spread page setup form, and they get the same treatment. In the export form, OnDelimiterChanged checks QuaternaryRadioButton, which is not among the controls it is wired to. The tab option there is RbTab, so that check has to change to RbTab as well.

A test should open the import form and exercise each control. Toggling the hide box should hide and restore the non-data columns. Each selection button should select or deselect every column. Changing the delimiter option should reload the preview once, not twice. Switching file type should change the image. Picking a table should enable the import options button. Editing a preview check box should update the data menu item. The test should also confirm that opening the form, with its default selections applied, raises no error.